The product page's purchase, payment and trial handlers still call helpers with arguments and a dialog launcher that no longer match what the rest of the app uses, so the page is out of step with its sibling pages. Bring these calls in line so buying and starting a trial behave consistently.

Today the plan-card purchase path calls ExecutePurchaseAsync with an explicit isTestMode: false, the consent flow opens payment through PaymentDialogLauncher.Show, and the trial button calls StartTrialCoreAsync(isTestMode: false). The other page code now opens payment via IxveLor.User.Commands.PoolPaymentDialog.ShowPoolPayment, and the refusal prompt calls StartTrialCoreAsync(false) with a comment saying the trial starts without a second confirmation. So that parameter is now a confirmation switch rather than a test-mode flag, and the named argument here probably no longer binds. I still need to check that ExecutePurchaseAsync has lost its test-mode parameter.

I am switching the payment call to ShowPoolPayment with the same this, offer, product name and plan name. That keeps the dialog showing the plan name the server reported. A null outcome still skips AfterPaymentDialogAsync. The trial button passes showConfirmation: true, because unlike the refusal prompt nothing has asked the user yet. A test should confirm that a card click shows the trial confirmation, the refusal-prompt path does not, and a closed payment dialog does nothing further.